Saving a Facebook user fails or writes to the wrong place. The save statement still writes to `intApplicationID` in `tblFacebookUser`, but the column now holds the application instance ID and is named `intApplicationInstanceID`. Facebook users should save with the application instance stored.

The save method builds a single upsert against tblFacebookUser. It inserts the Facebook user ID, email, name, JSON and an application ID, and on a duplicate key it updates all of those fields except the Facebook user ID. It names the column intApplicationID in both the insert list and the ON DUPLICATE KEY UPDATE clause. The table now uses intApplicationInstanceID, so the statement points at a column name that no longer matches. The fix is to rename the column in both places.

I keep the parameter names as they are, including @intApplicationID and the misspelled @intFacebokUserID. They only have to match the AddWithValue calls, not the schema, so renaming them would touch more code and gain nothing. Other queries that read or join on this column probably need the same rename, and I still need to check them. The value bound to @intApplicationID should really be an application instance ID, and I still need to check that at the call site. A test should upsert a user twice and check that intApplicationInstanceID holds the value passed in both times.